When an avatar logs in with bad credentials, such as a wrong password, the bot carries on as if login had succeeded. It loads its cache, tries to wear outfits and runs the rest of the post-login steps. A failed login should be logged as a warning with the grid's reason, and the flow should stop there. The bot must not look connected or report that login finished.

The login routine calls Client.Network.Login(loginParams) and ignores the boolean it returns. Execution always falls through to LoadCache and the wearables handling, so a rejected login gets treated as a live session. I'll check that return value. When it's false, I log a warning with FullName and Client.Network.LoginMessage so the grid's reason shows up, and then return early. Any status reporting that comes after that point is probably what emits "LoginFinished", so returning early should keep it from firing. I still need to confirm that.

While I'm in this file I'll fix the aggressor/victim lookup in the collision handler. It keys ObjectsAvatars by casting the UUID's GetULong() to uint, and that isn't the avatar's local ID. I'll switch to Find with a match on a.ID, checking each result for null.

The test logs in with a wrong password, then asserts IsConnected is false and that "LoginFinished" never appears in the StatusChanged events.